The connection-management tree has no automated coverage. That tree holds sites, their channels and their sensors, and several screens depend on it. Nothing pins how sites are registered, how multi-server connects succeed or fail, how sites are ordered, how channels with duplicate IDs are merged, or where channel and sensor groups sit in a server's tree. I want a unit test that exercises ConnectionManagement from site request through channel removal, so that later refactoring of the tree code cannot silently change the ordering, the grouping or the counts that the UI relies on.

ConnectionManagement keeps a tree of servers keyed by an "ip:port" string. EMSRequestConnectToServer registers a site by name and raises ConnectionChanged. AddServer marks a server as connected, and ConnectMultiServer checks a list of servers against that. AddChannel and AddSensor place ChannelTreeNode objects under group nodes. The public surface is wide: GetIPAddressFromID, ConnectedServerCount, ConnectedServersClone, GetChannelTreeNodes, GetServerTreeClone, RemoveAllChannels. None of it is pinned today, so I'd rather lock the observable behaviour in one realistic scenario than write a test per method.

The test file already covers Log_View, PTZ and PAC download controls, so a new region for the connection tree fits there. I need the Connection_Management namespace. The tree node types or NODE_DESCRIPTION probably live in the OutlookTitlebar namespace, so I'll import that too and let the compiler confirm it. ConnectionManagement is disposable, so the test wraps it in a using block.

I'll register two sites deliberately out of name order, "site-b" then "site-a". That lets one run check both the event sequence and the sorting. Each request should raise CONNECT followed by CONNECT_REQUEST. I'll collect e.Action into an ArrayList and compare the whole sequence rather than just the count. GetIPAddressFromID("site-a") should map the site name back to "10.0.0.1:17221". ConnectMultiServer with the non-forcing flag should return false while only one of the two listed servers has been added, and true once both have. After that, ConnectedServerCount should be 2. ConnectedServersClone should list "site-a" first, which shows the sites are sorted by name and not by insertion order.

The channel edge cases matter most. I add a sensor first, then channels with IDs 3, 1 and 3 again. GetChannelTreeNodes should return only two entries, ordered by ID with ID 1 first. The later ID-3 channel, "gate 2", should be the one that remains, so a duplicate ID replaces the earlier entry instead of being added twice. Each channel's NameOfServer should resolve to the site name "site-a", not the address string. In GetServerTreeClone, the channel group should be the first child and the sensor group the second, even though the sensor was added before any channel. That fixed group order is what the UI depends on. The property name NodeDesctiption is spelled oddly, but it is the existing name, so the test uses it as it is.

Last, RemoveAllChannels on the server should empty its channel list. It should also bring ConnectedServerCount down from 2 to 1, so clearing a server's channels evidently affects the connected count as well. I'll assert the 1 exactly, because that is what the test should pin. If the count turns out to be different, the assertion will surface it, and I can decide then whether the behaviour is intended.

I'm not changing any production code for this; it only documents current behaviour. The one thing to check while writing it is that the ChannelTreeNode constructor overloads match the calls. The sensor overload takes no extra boolean, while the channel overload takes a further false flag before the last string.